Searches that mix match types bind the wrong values. IS NOT NULL terms and literal statements have no "?" in their query text, but a parameter is still bound for them, so every later value moves along by one. MySQL COUNT() results come back as bigint and cannot be read as an int. Searches of every match type should bind correctly and count queries should read back as ints.

At present the bind loop here, and the matching loops in the scheme classes, add a parameter for every term whose NormalisedValue is non-null and whose MatchType is not IsNull. That check only roughly tracks what GetTermAsDelimiter renders. An IsNotNull term or a LiteralStatement can still have a value, and so does a term that is not Bound, which renders its value inline. Each of these gets a bind with no matching "?", and every value after it lands in the wrong place. Repeating the render rules in each Bind would drift again, so I want one property on the term, RendersBind, that follows the delimiter logic: a non-null value, Bound, and not IsNull, IsNotNull or LiteralStatement. All three Bind loops should use it. The renderers also need IsNotNull rendered with no value, and a single "?" for In and CaseInsensitive, so that they agree with the property.

Separately, the int reader already handles decimal from SUM() and AVG(), but MySQL returns COUNT() as bigint, which GetInt32 may reject. I'll add a bigint branch that reads GetInt64 and narrows with checked, so an out-of-range value throws instead of silently wrapping. A test should mix IsNull and IsNotNull with a later bound term, and also cover CaseInsensitive, In, Like, and a literal followed by an equality, checking the ids that come back.